Two visual effects misbehave. When the camera shake runs from an object other than the camera, the shake "returns" to that object's position, so the main camera ends up displaced. The hammer's blood drip checks only one fixed pixel, so it paints red over transparent parts of the sprite. Restarting the drip should also not stack a second drip loop. The shake should leave the camera exactly where it started, and blood should land only on opaque pixels.

CamShake.BeginShake records originalCameraPosition from its own transform, but it shakes mainCamera. The two only match when the script sits on the camera. A standalone "Shaker" object records the wrong origin and drags the camera there. Recording the origin from mainCamera.transform fixes this. In BloodDrip, IsEmpty reads textex.GetPixel(x, y) for every cell of the areaSize loop, so one opacity check decides the whole 8×8 block. Passing the cell coordinates (x + j, y + i) makes each pixel judge itself. Before calling SetPixelArea again, I add CancelInvoke("SetPixelArea") so that an earlier scheduled invocation does not keep running alongside the new one.

In EffectTests I add two checks. First, a CamShake on a fresh GameObject pointed at Camera.main must return the camera to its exact starting position after 0.4 seconds. Second, before the hammer's SwapSprite event, I clear pixel (17, 60) of the drip texture to transparent. After the event, (16, 60) must still be red and (17, 60) must keep alpha 0. I create that transparent pixel myself so the test does not depend on the sprite art.